The tree-view data services still point at the old namespaces for the Polynom API (`Welletec.Polynom.Api`) and for the tree-view models and enums under `Web.Api.Data.Interfaces`. Those types now live in the FullMdm wrapper interfaces, the API client, and the plugin contracts. This tree service should build against the new locations and use the same `ITreeNode` it used before, so the tree services stay consistent with each other.

Right now this file imports `Welletec.Polynom.Api` and the `Data.Interfaces` enums and tree-view models. It aliases `ITreeNode` to `Welletec.Polynom.Api.ITreeNode`, the API-side node, not the web model. The node types are being reorganised: the API-side interfaces move under `Welletec.Polynom.Wrapper.FullMdm.Interfaces`, and the tree-view enums and interfaces go to `Web.Api.Client.Enums` and `Web.Api.Client.Interfaces`. `Plugins.Contracts.Interfaces.Enums` was already imported lower in the list and is probably now the replacement for `Data.Interfaces.Enums`, so I move it up with the other swapped imports rather than keep it twice.

The main thing to get right is the alias. Both the wrapper namespace and the client namespace expose an `ITreeNode`, and both are imported, so the alias is what decides which one is meant. This file used the API-side node, so the alias has to target `Wrapper.FullMdm.Interfaces.ITreeNode`. The sibling services that aliased the web model now alias the client one instead. Any place in the body that names the web node by its full name probably needs the same client-namespace rewrite as `ClassificationTreeDataService`; that still needs a check. A clean build is the real test, along with checking that the tree endpoints return the same node shapes as before.